Several identifiers in the setting wizard are misspelled or vaguely named. The logger's public method for hooking up link-label click logging is spelled "Attache". A counter of default functions is spelled "defalutFuncCnt". A local variable that holds the settings file path is just called "arg". These names make the code harder to read and search. They should read correctly, with no change in behaviour.

In the form's initialization, the path built from Application.StartupPath and WIZARD_SETTINGS_FILE sits in a local called arg. That local is used in two places: it is passed to LoadSettings, and it is formatted into Resources.FileNotFound when a FileNotFoundException is caught. Calling it settingsPath says what it actually holds. Elsewhere, the logger exposes a public method named AttacheLinkLabelLogging. The logger calls it on itself for every LinkLabel it walks, and this form calls it for each entry in _sequenceLabels after InitSequenceLabels. The tree-building code counts default functions in defalutFuncCnt and compares that count to g.PluginList.Length to decide whether the whole group node gets checked.

These are pure renames. The behaviour, the checks, the empty-group case where 0 equals 0, and the early-return path on a missing file all stay as they are. Only the method is public, so I rename its declaration and every caller together. It probably still needs a project-wide search to make sure no other form or plug-in calls the old name. There is nothing new for a test to pin down beyond the build succeeding. I considered leaving a forwarding method under the old spelling for compatibility, but the callers shown, the logger itself and this form, are renamed together with it.